The chest-upgrade purchase in the Shop copies the parsed price into a redundant local, CarryValue, and then compares that copy against the player's matter count. It should compare the price directly. The code would be easier to read and keep consistent with the other shop purchase paths.

Right now the chest upgrade parses the price from child 3's text into cost and copies it straight into CarryValue. CarryValue is never reassigned; its only use is the affordability check against playerScript.blocks[curItemName]. So the local adds nothing but a second name for the same number. The name also suggests a value carried over from somewhere, which it isn't. I'll drop it and compare cost directly. The behaviour stays exactly the same, including the "_2" trimming before the lookup and the currentChestUpgrade <= 9 gate. The same kind of alias exists in the pick, helm and sword paths (temp, itemCost with blockColour, discount), so those get the same treatment to keep the handlers uniform. No test should see a difference. A simple purchase check should confirm an affordable item still deducts cost and an unaffordable one is still refused.